The Japanese protocol/disclaimer frame still wires its events and its close call through the game-side definitions in Welvavex.Logic.UI: GUIEventDefine.CS_EVENT_SHOW_DISCLAIMER, GUIEventDefine.eFrame_ARPU_yes and frameList.Prot_jp. Other frames, such as the pay frame, now use the framework's shared ZensaRix.UI.GUIFrameEventID and GUIFrameID enums. This frame should do the same: show the disclaimer, close on confirm and deactivate itself through ids in those shared enums. That keeps all frames on one id scheme and stops the old game-side ids from disagreeing with what the frame manager expects.

Right now OnActive adds OnShowDisclaimer and OnClose to GUIEventMgr.funcs at slots cast from Welvavex.Logic.UI.GUIEventDefine values, and OnDeactive removes them from the same slots. OnClose deactivates the frame by casting frameList.Prot_jp to int. The pay frame and the new newbie-guide steps all index GUIEventMgr.funcs and GUIFrameMgrFactory by ZensaRix.UI.GUIFrameEventID and GUIFrameID. So this frame is probably one of the last that still depends on the game-side tables. If those tables go away or drift, its handlers land in the wrong slot, or it deactivates a different frame id than the one it was opened under.

The fix is a direct swap. CS_EVENT_SHOW_DISCLAIMER becomes GUIFrameEventID.eShowDisclaimer, eFrame_ARPU_yes becomes GUIFrameEventID.eCloseProtocolJP, and Prot_jp becomes GUIFrameID.eProtocolJPFrame. I keep the += and -= pairs symmetric, as the existing comment asks. A mismatch there would leave a stale OnClose subscription behind, and repeated activations would stack handlers. I'm not adding a generic back/close event because the confirm button needs its own slot. Sharing one would make other frames' close buttons fire this OnClose.

Other places still need updating and checking. The prefab or button bindings that raise the close event must send eCloseProtocolJP and not the old value. Whoever raises the disclaimer event and whoever opens this frame need to use the new ids too. I also need to confirm eProtocolJPFrame is registered with the frame manager. A test should open the frame, fire eCloseProtocolJP, and check that eProtocolJPFrame is no longer active. It should also reopen the frame and check that OnClose runs exactly once per click.